The discount begin time for the inscription system always comes back as the empty default date, even when items have a timed discount. The start of a discount window therefore cannot be shown or checked. It should be the earliest begin time among the entries that have a timed discount. The end time should be handled the same way so the two properties stay consistent.

The discountBeginTime getter loops over the entries. For each one where HasTimeDiscount() is true, it folds info.discountBeginTime into the cached mDiscountBeginTime using TimeHelper.MinDateTime. The cache starts at default(DateTime), which is the smallest possible DateTime. A minimum taken against it can never move off it, so the property is stuck at default no matter what the entries hold. The end time uses MaxDateTime against the same default seed. That probably works today, because any real end is larger than default. Still, it relies on the same implicit seed, and I don't want the pair to rest on different assumptions.

The fix is to treat default(DateTime) as "nothing cached yet". While the cache is default, I take the entry's value directly. After that I fold with Min or Max as before. I'm choosing this over seeding the begin cache with DateTime.MaxValue. Both fields use the same sentinel, so the getters stay symmetric, and the existing field declarations and doc comments only need a note about the first value being taken. The cache still carries across reads, which the summaries describe; I'm not changing that.

A test should cover a few cases. One entry with a timed discount should give that entry's begin and end. Several entries should give the earliest begin and the latest end. Entries without a timed discount should be ignored.